Shading correction mishandles pixels that need a gain of 8 or more. Instead of brightening them, the stored coefficient wraps around to a small gain, so those pixels come out dark or wrong. They should be brightened as much as the coefficient can represent.

Today each coefficient is computed as (uint)(tmp * m_COEFF_BASE) and then masked with 0xFFFF before being stored as a ushort. The comment I'm adding says 16 bits hold gains below 8, so m_COEFF_BASE is probably 8192. Any gain at or above 8 that still passes the tmp > minCorrFactor && tmp < maxCorrFactor check loses its high bits. A gain of 9 then becomes roughly 1, which is nonsense. The same expression appears in two paths, the indexed coeffData[p] loop and the pointer-based *coeffData loop, and both need the fix.

I'll saturate with Math.Min against 0xFFFFu instead of masking, so the pixel gets the largest gain the format can hold. Sending those gains to the else branch would store m_COEFF_BASE, which is gain 1, and leave the pixel uncorrected. Widening the coefficient type would change the 16-bit coefficient image. A test should build a reference with one dark pixel of 1000 among pixels of 9000, a gain of 9. It should expect the dark pixel to become 1000 * 65535 >> 13 and the others to stay at 9000.